When resolving an index file for another sequence, the method lower-cases the file path and the application root path. The path it returns then no longer matches the real casing on disk. Paths written with forward slashes are also mishandled. The original casing should be kept, except for grouped child applications, and both separator styles should work.

Today, when no childAppPath is given, strAppPath comes from the "r_app_path" variable and is lower-cased. currentIndexFile is always lower-cased, so the early return taken when seq equals sequence hands back a lower-cased path. Neither value is normalised for separators. A root path using '/' fails the EndsWith("\\") check, so it gets a stray backslash appended and no longer lines up with backslash-based file paths. The fix is to drop the blanket ToLower and replace '/' with '\' in both strAppPath and currentIndexFile.

The one case that still needs lower-casing is a grouped child. There, childAppPath arrives already lower-cased, probably from ExamineRegulatoryActivity, which needs a look. So I lower-case currentIndexFile only when childAppPath is non-null, and I leave a comment saying why. The seq lookup through GetSequenceFromFilePath still gets the raw currentIndexFile, so I should check that it copes with either separator.

Tests should pin down three things. First, a mixed-case top-level path comes back with its casing unchanged. Second, a forward-slash root and file path resolve correctly. Third, a grouped child still matches its lower-cased folder.